When a user switches quickly between complaint records in the mass-detection view, the detail pane sometimes keeps showing the previous record. This happens because the new content is skipped while the browser is still loading. The pane should always show the most recently selected record.

Today the method builds an HTML string for the complaint problem, including the reject reason. It then assigns it to webBrowser1.DocumentText only when webBrowser1.IsBusy is false. Setting DocumentText starts an asynchronous load. So if a second record is selected before the first load finishes, the guard skips the assignment entirely and the old content stays on screen. That is exactly the stale-detail symptom. The fix is to cancel the in-flight load with webBrowser1.Stop() when the control is busy, then always go on to set the layout properties and DocumentText. I prefer this over queuing the HTML for a DocumentCompleted callback. That would add state and event juggling, while the newest record is the only one that matters anyway.

I keep the existing block, including the note that the handler is attached only from a later call because the first call has no document yet, so that behavior is probably unchanged. Both comments need updating to describe stopping rather than skipping. A test should select two records in quick succession and check that the pane ends up showing the second.